Dragging a tree node whose label is very wide fails, because the drag image is sized to the node's full width plus indent, and the image list cannot take images beyond 256 pixels a side. Wide nodes should still drag, with their drag image simply truncated.

At the start of a drag, the handler sizes imageListDrag to the dragged node's bounds width plus Indent by its height. It then creates a bitmap of those same dimensions and draws the state image and text into it. An ImageList rejects an ImageSize over 256 pixels on a side. So a node with a long label, or one nested deeply enough that width plus Indent passes 256, probably throws before any drawing happens. I plan to clamp the width with Math.Min against 256. The bitmap then takes its width from imageListDrag.ImageSize.Width, so the two cannot drift apart. The wide part of the node is clipped rather than scaled, which keeps the text readable.

The height is left as the node's bounds height. A single-line node is well under the limit, so I am not clamping that. The later dx/dy math and the drawing into gfx probably still use dragNode.Bounds. That needs a look, though drawing past the bitmap edge should just clip. A test should drag a node wider than 256 pixels and confirm no exception. It should also confirm that a narrow node still gets an image of its exact width.